Agent narration and live status updates are not available at runtime. The services that produce narration and publish agent status have no DI registrations, so anything depending on them fails to resolve. Make them resolvable so status and narration reach users while agent runs execute.

Program's startup registers the agent-run infrastructure as singletons, including IActionVerificationEngine, IActionAwarenessStateProjector and IAgentRunStateStore. It has no entries for narration or status publishing. Consumers that take IAgentNarrationService, IAgentStatusContextAccessor or IAgentStatusPublisher in their constructors would probably fail at resolution, or the features would never be wired in. I register all three next to IAgentRunStateStore, because they are part of the same per-run agent plumbing.

I use singletons to match the neighbouring registrations, and because the publisher probably depends on the context accessor and possibly on the run state store. A singleton cannot safely capture a scoped dependency. I still need to check that AgentStatusContextAccessor keeps per-run context in something like AsyncLocal and not in a plain shared field, because otherwise concurrent runs would overwrite each other's status. A startup test that builds the provider with scope validation and resolves all three interfaces should lock this in.